On the customize screen, avatar parts that unlock through battle counts (local battles or ranked battles) show no progress text. Their decide button is also not enabled or disabled by the player's count. Players can't tell what they need or unlock them properly. These entries should show "m of n" progress and enable only once the requirement is met.

In the switch over ReleaseData.ReleaseType, the LocalBattle and RankBattle cases are empty and just break. The decide button and its text are left as whatever the previous selection set. The other cases each set _Decide.interactable, text.text and image.sprite. For LocalBattle I compare save.LocalBattle.Count to data.Amount. I fill the "Unlock1" TextData template by replacing {m} with the current count and {n} with the required amount, and I use the long sprite. RankBattle needs a ranked count, and the save doesn't seem to keep one separately. The RankingBattleFirst case already derives its value as a total minus the local count, so I do the same here: save.BattleLog.Count minus save.LocalBattle.Count, with the "Unlock2" template.

The comparison is >=, so exactly reaching the amount unlocks. The test should pin that boundary. A BattleLog of 4 with a LocalBattle of 1 gives 3 ranked, so "Ranked battles 3/3" is enabled. The same LocalBattle of 1 against a requirement of 2 gives "Local battles 1/2" and stays disabled. The existing customize test can add these two body rules and then click back to the coin entry.